Job schedules and job history are not handled correctly for SQL Server Agent jobs. A schedule that repeats every 90 minutes is scripted with the wrong sub-day interval, because mixed intervals are broken into parts instead of being taken whole. Reading schedules whose stored start or end times are short or empty can fail, a running job with no usable run date makes the history read fail, and a past run's success or failure is not reliably read from its status code. Generated scripts should reproduce the configured interval exactly, and reading jobs should not fail on such data.

When building the sp_add_jobschedule parameters, the code picks a freq_subday_type from the repeat interval, trying seconds, then minutes, then hours. It uses the TimeSpan component properties Seconds, Minutes and Hours. Those are remainders, not totals. For 90 minutes, Seconds is 0 and Minutes is 30, so it emits freq_subday_type 4 with freq_subday_interval 30, a schedule three times as frequent as asked. The same goes for 90 seconds, which would come out as 30. An interval of a whole number of days has Hours of 0, so no sub-day parameters are emitted at all.

I keep the component checks on Seconds and Minutes to choose the unit. A non-zero seconds part means the interval can only be expressed in seconds, and a non-zero minutes part with zero seconds means minutes is the coarsest exact unit. Then I emit the total in that unit as an int: TotalSeconds, TotalMinutes or TotalHours. For the hours branch the condition itself must use TotalHours, so intervals of 24 hours or more still count. Casting the totals to int is exact here, because the earlier branches have already ruled out any leftover seconds or minutes. A fancier approach, such as searching for the greatest dividing unit, would produce the same result.

GetTimeFromScheduleString splits an HHMMSS string, taking the hours as everything before the last four characters. Agent stores these times as integers, so midnight can arrive as "0" and early times as five digits or fewer. A null string would also throw. Padding the string on the left with zeros to six characters, after turning null into an empty string, normalizes every case. The existing length check then always passes and the hours parse from the first two characters. Strings longer than six characters are left as they are.

In the history reading, a currently running job may have an activity row without a usable run_date. The parse then throws on Substring. I fall back to default(DateTime) when run_date is null or shorter than eight characters. The run_time parsing sits inside the same conditional, so it only runs when the date is valid. Whether run_time itself can be short there still needs a look. Separately, run_status in the job history is an integer status code, not a bit. Reading it through G<bool> probably either fails or treats every non-zero code as success. Comparing it as an int against 1 makes only real successes count as Success, and everything else counts as Failed.

The test should pin the scripted output for a schedule that repeats every 90 minutes and runs from midnight to 23:00. It should expect active_start_time '000000', active_end_time '230000', freq_subday_type 4 and freq_subday_interval 90, after the existing daily schedule's line. That case would produce an interval of 30 with the current code, so it pins the core bug.